The module view models no longer build after the selection-mode names were settled as None, Device and DriveModule, and calls to Min/Max no longer resolve to the standard maths helpers. The device memory editor still needs to show and hide as before, and slot reordering still needs to shift slots correctly. The project should compile again with no change in behaviour.

The editor sets IsVisible to true when it is pinned. Otherwise it is true only when the current selection mode is the device mode and the loaded folder is a non-null device folder. AreDevicesSelected follows the same mode check. Both still compare against the old plural member, so I point them at SelectionMode.Device. The other view models need the same kind of fix: the old RepositoryDeviceMemory, Acquisition, Preset and Module comparisons move to Device or DriveModule. The slot reorder computes minSlot and maxSlot with a bare Math.Min and Math.Max. A Math name inside the project's own namespaces probably now shadows System.Math, so those calls stop binding.

I could add a using alias or rename whatever is shadowing it. Fully qualifying the calls as System.Math is local and clear, and it matches the other files that call Floor and Min. The behaviour must not change. The reorder still uses slotChange of +1 when moving up (source greater than destination) and -1 when moving down, over the same min to max range. A test should check that the editor shows when pinned, shows in device mode only with a device folder loaded, and hides when the folder is null. It should also check that moving slot 5 to 2 shifts slots 2 to 4 by +1.